Localized strings for the DWG import data setup, the import dialogs and the LandXML and toposurface features are still fetched through `PelteLix.LocalRM`. The shared resource manager now lives on `EPShared`, and these DraviLix files should draw their text from there like the rest of the shared code. Every lookup in these files needs to go through the shared owner. That covers the dimension types, layer visibility, units, color modes, placements, dialog labels, progress messages, transaction names and message boxes. The resource keys and the visible text must not change, so the dialogs and the import code keep matching each other's strings.

Right now `ImportDWGData`'s constructor fills its option lists from `PelteLix.LocalRM.GetString(...)`. It reads the dimension type names, the "All"/"Visible" layer choices, the eight unit labels from auto-detect to custom, three color mode texts and two placement texts. `Import` also names its transaction through the same owner before calling `m_ActiveDoc.Import`. The other DraviLix files do the same: the DWG dialog's constructor labels, the LandXML import's progress messages, transaction name, completion box and `SetupStrings`, and the toposurface picker's prompt and error and warning boxes.

The need is the resource manager's new home. The project is gathering localization under `EPShared`, and this code still reaches for `LocalRM` through `PelteLix`. I want these files to depend on the shared type only. I am not going to wrap the lookup in a local helper or keep `PelteLix` forwarding as the long-term path. The clearest result is that each call names `EPShared.LocalRM` directly, with the same `GetString` call and the same keys. That keeps the change mechanical and easy to review.

The keys have to stay exactly as they are, odd spellings included: "I_AMP_nvertColorsDialog", "O_AMP_riginToOriginDialog", "Cen_AMP_terToCenterDialog" and "Import_AMP_AligmentsInXMLImportXMLDialog". The comment in `ImportDWGData` says the color mode texts are the dialog's radio button texts and the dialog matches against them. So both sides must resolve "AMP_BlackAndWhiteDialog", "AMP_PreserveColorsDialog" and "I_AMP_nvertColorsDialog" through the same manager. If one file moved and the other didn't, the strings could come from different resources and the match could fail quietly. That is why the dialog constructor and `ImportDWGData` move together. The same reasoning applies to the placement strings and the origin and center radio buttons.

Order matters too. `m_Units` must stay aligned with `m_EnumUnits`: the comment pins the custom scale at index 7, and that is the last of the eight entries. `m_ColorModes` must line up with `m_EnumColorModes`, and `m_Placements` with `m_EnumPlacements`. I am only changing the receiver of each call, not the order of any `Add`, so those pairings hold. The enum arrays and lists themselves stay as they are.

Beyond these files, every other use of `PelteLix.LocalRM` in the project probably needs the same treatment. A global search will show them. I also need to confirm that `EPShared` exposes `LocalRM` as a static `ResourceManager`, or something with `GetString(string)`. It has to load the same resource set, so none of these keys come back null. The `using` directives in each file need a check too, so `EPShared` resolves in the `DraviLix` namespace. If `PelteLix.LocalRM` has no callers left afterwards, whether to remove it is a separate decision.

For testing, the key check is that each key used here resolves to a non-null string through `EPShared.LocalRM`. Another check is that the DWG dialog's radio button texts equal the corresponding entries in `ImportDWGData.m_ColorModes` and `m_Placements`, so selection matching still works. A smoke run of the DWG import should show the transaction name unchanged. The LandXML import should still show the "ImportLandXMLComponentsCompleteString" box and the toposurface progress message. The toposurface picker should still show its error and warning captions.